Every IFC entity is written to STEP under a single class name, the upper-cased .NET type name, whichever schema release is being written. Some entities are named differently in different IFC releases, so a file written for an older release can carry the wrong keyword. Entity classes need to be able to report a release-specific STEP name. Parsing STEP attributes is also repetitive: every class that reads references, lists of references or enumerations repeats the same lookup-and-cast code. New entity classes such as the slab and structural analysis model should be able to read their attributes concisely and consistently.

Right now BaseClassIfc exposes StepClassName as a non-virtual property that returns GetType().Name.ToUpper(), and StringSTEP(release) concatenates it with the id and the attribute string. The release is already passed into StringSTEP, but the class name never sees it, and no subclass can override it. I'll make StepClassName a virtual method that takes a ReleaseVersion. The default stays the same, so existing output doesn't change, and StringSTEP passes its release through. Any class whose name changes between schemas can then override it. I'm choosing a method over a virtual property because the name depends on the release, and a property can't take a parameter. This breaks every caller that reads StepClassName as a property, so I still need to search the project for those uses and update them to pass a release.

The other need is parsing. New classes like IfcSlab and IfcStructuralAnalysisModel read links, link lists and enums in ParseStepFaces. Without shared helpers, each one repeats calls to ParserSTEP.StripLink or StripListLink, looks the result up in mDatabase, and casts. I'll add three generic helpers on the base class. ParseLink<T> looks up the stripped id and casts with as, so a wrong type comes back null. ParseLinks<T> does the same for each element and drops nulls, so a list never holds null entries. The static ParseEnum<E> uses Enum.TryParse on the stripped field, and when parsing fails it returns default(E). That default may differ from a class's intended default, such as NOTDEFINED. Callers should be aware of this. The file needs a using for ZenviNia.STEP to reach ParserSTEP.

Tests should pin down three things. First, StringSTEP output must be unchanged for an ordinary entity. Second, an entity whose link points at an object of the wrong type parses to null. Third, a link list containing an unresolvable id yields only the valid entries. I'd also round-trip an IfcSlab's predefined type through write and parse.